The generated interop wrappers in the IdentityModel tokens bindings give the native call's return pointer a different name from method to method. DecryptionDelegate.Invoke uses ptr_, while the exception getters use value. This makes the wrappers harder to read and compare. I want every wrapper that returns a value to use one consistent, descriptive name for that pointer, with no change in behavior.

In DecryptionDelegate's Invoke, the result of il2cpp_runtime_invoke lands in a local called ptr_. Il2CppException.RaiseExceptionIfNecessary then checks ex. After that, a non-zero pointer is wrapped through Il2CppObjectPool.Get<Il2CppStructArray<byte>>, and zero becomes null. Nothing about that flow is wrong. The trailing-underscore name is just unclear, and it differs from the sibling wrappers: EncryptionDelegate also uses ptr_, and the exception getters use value. In a setter-adjacent getter, value also reads confusingly. I'm renaming the local to result here and in the matching files, because it says what the pointer is and works the same for delegates and getters.

The rename touches only the local and its two uses in the return expression. The order stays the same, so the exception is still raised before the pointer is read, and the zero-pointer-to-null path is unchanged. In the same pass, the void constructors elsewhere drop the discard assignment and simply call il2cpp_runtime_invoke as a statement, which behaves identically. I'll check that no other local named result already exists in these scopes, which would cause a compile error. A test only needs to pin down unchanged behavior: a null callback return still yields null, a non-null return still yields a pooled byte array, and a native exception still surfaces as a managed one.